The tray menu's quick-ignore handling crashes when events arrive before any workspace has been initialised. Ignore-list changes, workspace removals and status changes all read the list of workspaces shown in the menu, and that list is still unset at that point. A full refresh also rebuilds the quick-ignore entries without first taking out the ones already there. The menu should survive these events at any point in startup, build its quick-ignore entries once workspaces become available, and stay consistent with the real workspaces after a refresh.

The `workspaces` field stays null until AddQuickIgnores first finds initialised workspaces, and the comment says so. Yet the ignore-change handlers, the workspace-removal loop and the status-change handler all call `workspaces.Contains(...)` or iterate the list with no check, so any of these events firing early throws. The fix for the first three is a plain null guard before Contains. An unset list means nothing of ours is in the menu, so skipping the rebuild is correct there. The comment on the field should then say that handlers check for null rather than that they will meet it.

The status-change handler needs more than a guard. If I only skipped it while the list is null, a workspace that comes Online before the menu has a list would not get its entries until a full refresh, because nothing else would retry AddQuickIgnores. So when the list is null I call AddQuickIgnores and calculateShowSyncAll and return, letting it build from whatever is initialised now. The per-workspace comparison loop only makes sense against an existing list.

For the full refresh, calling AddQuickIgnores on top of an existing list probably duplicates entries or leaves entries for workspaces that have gone. I will remove the quick-ignores for each known workspace by Label, set the list to null, and rebuild. In AddQuickIgnores, the branch that returns early, probably when nothing is initialised, should also set the list to null. That keeps null meaning "not built", so the status handler's retry path still works after a refresh that finds nothing.

I should check that RemoveQuickIgnores does not touch `workspaces` itself while I iterate over it. Tests should raise ignore, removal and status events before initialisation and expect no exception. They should show entries appearing when a workspace first comes Online, and show that a refresh leaves exactly one set of entries per current workspace.